This business-object source file imports a number of namespaces it never uses, such as trace, event, manager, session, undo/redo and object-collection namespaces. The dead imports clutter the header, hide the file's real dependencies, and draw unused-using warnings. Only the imports the file actually needs should remain, with no change in behaviour.

The header of this file pulls in Common.Trace plus several SiplacePro.Proxy.Architecture namespaces: Events, Events.EventInvokations, Managers, Objects.ObjectCollections, Session and UndoAndRedo. As far as I can tell, nothing in the body resolves a type through them. The same kind of pruning is going on across sibling files in the Business.Objects namespace, so I'm keeping this one in step. I am dropping only the imports rather than reorganising or sorting the whole block. That keeps the change small, and the remaining System, Logging, Notifications, BaseClasses, Interfaces, Objects, Types and Utilities imports stay as they are.

The risk is a type that is only reachable through one of the removed namespaces. That could be an extension method, an attribute, or a name that becomes ambiguous or resolves differently once a namespace is gone. Extension methods worry me most, because an unused-using analysis can miss them. A clean build of the project is the real check. No behaviour should change, so the existing tests just need to keep passing.